When several new t247varsel rows for different rel_objects are saved together, every row gets its varsl_nr counted up from the number fetched for the first row's rel_object. The result is wrong or clashing numbers. Each rel_object's new rows should be numbered from that object's own next free number.

Right now the save loop over t247varsel keeps a single counter, i_vs, that starts at -1. The first Added row triggers cFunctions.GetNextVarsl_nr for its rel_object. Every later Added row just increments that counter, whatever its own rel_object is. So rows belonging to a second object continue the first object's sequence. They can collide with numbers that object already has, or leave gaps. The existing comment even admits that all rows are numbered from the first row's rel_object.

I'll key the counter by rel_object in a dictionary. The first Added row for an object fetches from the database, later rows of the same object increment, and each assignment is stored back so objects can interleave in row order. Re-querying GetNextVarsl_nr on every row would not work, because the new rows aren't in the database yet and would all get the same number.

The WELDEBEX save loop has the same single-counter pattern, so it gets the same per-object fix. A test should save interleaved new rows for two objects and check that each object gets its own consecutive sequence starting from its database value.